The material exchange screen misbehaves in several ways. A trade that throws partway through leaves the screen refusing every later trade. When an advanced trade fails with the "暂时没有更高级的素材可以兑换……" tip, the shown count changes even though nothing was traded. After picking a material from the blue lists, later picks no longer refresh the left-side icon or amount. An empty first page tries to step back to a page that does not exist. Each case should leave the screen usable and showing the true state.

In the trade handler, `idAdv` is raised before `DoRExchange` runs, and `SetAdvFalse` is only scheduled after it returns. If `DoRExchange` throws, for example on a zero yield ratio, `idAdv` stays true with nothing scheduled to clear it, so no further trade is possible. I will raise the flag after `DoRExchange` returns. A trade that throws then leaves the guard down, and a successful one still blocks a second trade for 1.5 s as before. A test should make a trade throw, then restore the ratio and check that the next trade goes through and takes nothing extra.

The catch that shows the "no higher material" tip does not set `breakIt`. The code after it probably continues and updates the shown count as if the trade had worked. Setting `breakIt = true` there should stop that. I still need to check how `breakIt` is read further down. A test should check that the tip text appears and that both the shown count and the stored amount are unchanged.

In the pick handler, `isMake` is cleared for ids in `blueArr` or `buleRarr` but is never set back, so one such pick turns the refresh off for good. I will set `isMake = true` at the start of every pick and let the loops clear it only for listed ids. When a page has no "haveMake" slots, the code goes back with `JudgeIndex(index - 1)` and lowers `Index`. On page 1 there is no earlier page, so I will only step back when `index > 1`, and an empty first page simply shows no slots.